The almanac window's icon grid breaks when the number of items is an exact multiple of five. After the final icon an empty row is opened and never closed, so the window's horizontal layout groups no longer pair up. The grid should lay out cleanly for any item count.

Inside the loop, every fifth icon (when `_count % 5 == 0`) sets `_endedIconRow`, calls `GUILayout.EndHorizontal` and immediately calls `BeginHorizontal` for the next row. When that fifth icon is also the last item, the new row has nothing in it. The existing comment says its closing `EndHorizontal` is then skipped after the loop. That leaves one more Begin than End, which is what breaks the layout. Adding an extra close after the loop would still leave a useless empty group. The cleaner fix is to not start a row after the last icon at all, by also requiring `i < _maxCount - 1`. Then exactly one row is open when the loop finishes, and the code after the loop closes it.

The close after the loop is still guarded by `!_endedIconRow`. With the new condition the flag is only set for breaks in the middle of the grid. I need to check where `_endedIconRow` is reset. If it is not cleared every iteration, a break in the middle would skip the final close, so that guard may need to become unconditional. Cases to test are 0, 4, 5, 6 and 10 items. In each one, every `BeginHorizontal` should be matched by exactly one `EndHorizontal`, and no empty trailing row should appear.